Two save methods in TexturePainter, SaveTexture and the method that writes a texture out as a PNG, each declare a local `date` set from DateTime.Now that is never read. The compiler warns about these, and they suggest timestamped filenames that don't exist. Clean them up.

In SaveTexture, `date` is assigned from DateTime.Now right after brushCounter is reset, and then the method reads canvasTexture into a new RGB24 Texture2D. In the PNG-writing method, `date` is assigned after fullPath is built from the current directory plus Assets\Resources\UserCanvas, and then the texture is encoded with EncodeToPNG. I still need to confirm that neither method reads `date` further down. If that holds, the variable does nothing, and the compiler flags it as assigned but never used.

I could make the variable useful by putting a timestamp into the saved filename. That would change where and under what name files are written, and other code that loads from UserCanvas probably depends on the current names. So I'll only delete the two declarations. The System using can stay, since the file likely uses other System types. Behaviour does not change. A quick check that saving still writes the same file to the same path is enough.